On the BS EN 1993-1-8 joints form, the input text boxes (the gap and overlap boxes and the numbered txtIn_ boxes) no longer show the usual focus behaviour. Tabbing into a box or leaving it does not run the shared got-focus and lost-focus routines, so users get no visual cue about which field is active. Other forms in the project have the same kind of gap. Entering and leaving each of these boxes should once again trigger the shared focus behaviour, so the joints form works like the rest of the application.

Each text box on this form has a pair of private subs, for example txtIn_gap_Enter and txtIn_gap_Leave, txtIn_olap_Enter and txtIn_olap_Leave, and the txtIn_01 to txtIn_25 pairs. Each Enter sub calls Got_focus_txt on its box and each Leave sub calls Lost_focus_txt. None of these subs has a Handles clause, and they take no sender or EventArgs parameters. In VB.NET that makes them ordinary methods. The names only look like event handlers, and I have not found anything in this file that calls them, so entering or leaving a box probably does nothing.

Nothing is wrong inside the subs. The problem is that they are never connected to the events. I can see the same pattern in other forms: frmAngleMain's txtMyy, txtMzz, txtFvv_Y and txtLcYY subs, frmSpanAnalysis's option and combo handlers, frmTorsionDev's cboSections handler, and frmBeamAnalysisTorsion's clear-loads button. Nothing in the code shown connects these to their controls in any of these forms.

I could connect them with AddHandler calls in the constructor or in a Load handler. Or I could add the standard sender and EventArgs parameters and rely on the designer. I prefer to add a Handles clause to each sub, such as Handles txtIn_gap.Enter and Handles txtIn_gap.Leave. It keeps the event binding next to the code it runs. It is also the same fix I am applying in the other forms. VB allows a Handles method with no parameters when the event signature would otherwise fit through relaxed delegate conversion, so the parameter lists can stay as they are. AddHandler would scatter about forty wiring lines away from the methods, and that is easy to get out of step with the subs.

Handles only compiles if each control is declared WithEvents in the designer partial. I expect txtIn_gap, txtIn_olap and the numbered boxes are, but that still needs a check. The numbering has gaps: no 05, 08 to 10, or 19 to 20 appear here. I will pair each sub only with the control it already names, and I will not invent handlers for numbers that may not exist.

I also need to check one risk. If the designer file or some other partial already wires any of these events, for example with AddHandler, adding Handles would make Got_focus_txt run twice. That is probably harmless for a colour change, but I should search for existing wiring before I finish. The hunks that set up the Enter and Leave pairs on this form seem to be the whole set here. Validation or TextChanged handlers outside these hunks are a separate matter, and I am not touching them now.

For testing, I will tab through the form and check that each box shows the Got_focus_txt effect on entry and the Lost_focus_txt effect on exit. That includes the gap and overlap boxes, which sit apart from the numbered ones. A useful automated check is to put focus on a box programmatically, move it to the next box, and assert the change that the two routines make to each box. I also want to confirm that each handler fires exactly once per focus change, which would catch any double wiring.